The messenger frontend keeps its event backing delegates and one height field under meaningless names such as gis, giq and giz. Call sites read as noise, and it is hard to tell which event fires. Give them descriptive names that match the public events they back, with no change in behaviour.

In this file, the context-menu handler raises the delegate gis for the PlayerInfo and Show actions. It passes _iPlayerId and the action, each time behind a null check. gis is the backing field of the public PlayerClicked event, but nothing at the call site says so. The class is spread across several partial files, and they all share the same opaque fields: giq, gis, git, giu, giv, giw, gix, giy and the float giz. The fix is a pure rename. Each field takes the m_ name of the event it backs, the way m_UnreadMessageCountChanged and m_WindowRectChanged already do. giz becomes m_fWindowHeight to match m_fViewportWidth and m_fViewportHeight. That way the naming is consistent, and I am not inventing a new style.

The rename has to reach every partial file together. That covers the declarations, the add and remove accessors, the private getters such as OnShowPlayerInformation, the btnInitiator and MessengerButtonPlayer handlers, and one comment that mentions gis. Otherwise the build breaks. Behaviour stays the same, including the null checks. A test should confirm that subscribing to PlayerClicked still receives the player id with PlayerInfo or Show from the context menu.